The lamper movement code stores the tunnel's direction in a local variable named as if it were the camera holder's forward vector. The same method also uses the camera holder's real forward vector for steering, so a reader can easily mix the two up. For example, the steering line seems to project the camera's forward onto a plane defined by the camera's forward. The variable names should say what the values are, so the wall-sliding and steering maths can be read and checked correctly. Gameplay behaviour must stay exactly the same.

In `MoveLamper`, the local `cameraHolderForward` is assigned from `GM.TunnelDirection` and never from the camera holder. `this.CameraHolderTransform.forward` is also used in the method, as the vector projected onto the plane to get `LamperSteering`. With the current name, that line reads as the camera forward projected against itself, when it actually strips the tunnel-axis component from the camera's facing. The comment under it already says this. The same local is then used for the wall normal projection in the steering raycast, for the forward raycast direction, for the `ProjectOnPlane`/`Project` pair that builds `normalMove` and `cosineTheta`, and for pulling the lamper back by `WallAvoidanceDistance` along the travel axis. Every one of these means "tunnel direction", not "camera forward". The bad name is the whole problem. The maths itself is fine.

I'm renaming the local to `tunnelDirection` everywhere it appears in the method. I considered removing the local and reading `GM.TunnelDirection` inline, since the `MoveDistance` assignment already does that. But a single local makes it clear that the steering, the raycasts and the slide calculation all use the same vector within one frame. The property might compute something or change over time, so I don't want to depend on it returning the same value on every read. I'm leaving the `MoveDistance` line as it is so this stays a pure rename. Whether that line should also use the local is a separate question.

Because only a name changes, there are no new edge cases. The `Exit` tag check, the `1/cos` step stretch described in the comment, the `WallAvoidanceDistance` offsets and the layermask all keep working the same way. I need to make sure I replace every occurrence inside the method, including the `Debug.DrawRay` call. A missed one would fail to compile, which is at least easy to spot. I'm also fixing a similar naming problem in `GamePlayLogic`. There, a `Quaternion` read from `terminationInfo["StartRotation"]` and passed as the rotation to `Instantiate` is called `startPosition`, and it becomes `startRotation`. Any other spots where a direction or rotation has a misleading name probably deserve a look too.

No behaviour should change, so the check is a regression one. Given the same `TunnelDirection`, camera holder orientation and wall geometry, the lamper should end each frame at the same position and with the same `LamperSteering` as before. A good case is a lamper moving toward a slanted wall within `WallAvoidanceDistance`, so that both raycast branches and the slide-along-wall path run.